The reward window code, and a few nearby scripts, carry small blemishes that clutter the compiler output and make the code harder to read. There is a needless modifier on the reward-specific show method, and an awkward "plus a negative" in the bobbing animation. Tidy them so the build is quieter and the code reads plainly, with no change to how the reward window looks or behaves.

In RewardWindow, each sprite bobs using a looping DOTween sequence whose second step moves to initPos + -offsetY. That is just initPos - offsetY written oddly, so I'll write it as a plain subtraction in both the up group and the slower down group (time+0.1f). The end points stay the same, so the animation is unchanged, including the phase drift between the groups and the loops that never stop. The show(Dictionary<RewardType, int>) overload is marked new. As far as I can tell AbstractWindow offers only a parameterless show(), which this overload calls, so there is nothing to hide. The modifier then only raises a "new keyword not required" warning. I'll confirm that before dropping it, because if the base did declare that signature, removing new would swap one warning for another.

The same tidy-up covers siblings: a stray semicolon after a class brace, a doubled semicolon in PediaItemInfo, and needless locals in Basket's loop. No behaviour moves. A check should show the reward window still sets its title, fills in the labels, opens, and bobs between the same positions.